In the line-array delay window, pressing the mouse on the diagram can start dragging a speaker that the pointer is not on. This happens at startup, with the first speaker, and later with whichever speaker was last hovered. A press should only drag the speaker under the pointer.

Right now `drag.chan` starts at 0, and the later press handling probably treats any `drag.chan > -1` as a speaker ready to drag. So before the pointer has touched any icon, a press on the diagram already picks up speaker 0. After that, `drag.chan` keeps whatever speaker was last hovered. The block that clears `BitmapEffect` (probably the mouse-leave handler) restores the icon's look but leaves the channel set. The release path also snaps the speaker back with `UpdateSpeakerPosition` and does not clear it.

I'll use -1 as the idle value. I'll start there and reset to it where the hover effect is removed. On release, I reset only if `speaker[drag.chan].IsMouseDirectlyOver` is false. If the pointer is still on the icon, no new enter event fires, so clearing the channel would block an immediate second drag. I still need to check that the leave path can't clear `drag.chan` in the middle of a drag, and that nothing else reads `drag.chan` as an index while it is -1. The sibling delay windows need the same fix.

Tests should cover these cases:
- A press before any hover drags nothing.
- A press after hovering one speaker and then moving off it drags nothing.
- Releasing on the icon still allows a re-drag.
- Releasing off the icon clears the selection.